Across the codebase, expressions carry casts that do nothing. Examples are a null cast to (long?) or (string) inside a conditional, and a cast of a value to a type it already has. They clutter the code and draw analyzer warnings. Remove them so the code reads cleanly. Behaviour must not change.

In this file there are two spots. The agID mapping writes (long?)null in one branch of a conditional whose other branch is already (long?)ku.AgId. The xmlang assignment writes (string)null where the other branch is ang.XMLAngebot, which is probably a string. In both cases C# infers the conditional's type from the typed branch, so the null cast adds nothing. I keep the cast on the non-null branch, (long?)ku.AgId. Without it, the null branch would have no type to take before C# 9's target-typed conditionals, and the code would not compile on older language versions.

The other files follow the same pattern. The difference is that a cast there is only redundant if the static type already matches, for example if ArtID already accepts BT_EnumKonditionErweitert values. That still needs a look whenever overload resolution could change, as with the constructor taking (String)null. Tests only need to confirm that the output is unchanged, such as agID being null when AgId is zero or negative.